When an editor renames a page template or a global block to a name that another template or global block already has, the dialog only re-renders the form and does not say what went wrong. The tests confirm only that nothing was saved. Editors need a plain message that names the problem: "A template of that name already exists." for templates and "A global block of that name already exists." for global blocks. The save must still not go through. A valid rename tried afterwards must still work. The edit tests should check this so the behaviour does not slip back.

The edit test fixture saves one global block, "Welcome text", alongside the visitor groups. It finds that block by reading cms-store.xml from the data directory and picking the page record whose version has the page type "[ExtensionSys] Text" and a page name starting with "CF__4_". Other blocks use the site's own property types, which this domain does not load. The template rename test sends the second, clashing save. It then only asserts that "Hotel page" appears in the response and that TemplatePropertySaveOKEvent does not. That shows the save failed, but not that the editor was told why. A form that simply re-rendered with the old field value would pass as well.

For the template case I can tighten the assertion where it is. I expect "A template of that name already exists." in the response and keep the check that the save event is absent. The existing checks that the template still reads "Lake page" in TemplatePropertyEditor.aspx stay as they are. I still need to confirm that this wording matches, character for character, the text the dialog actually renders.

The global block test has nothing to collide with, because only one global block exists. I need a second global block with a different name. I shouldn't save the same text block twice under another name, since that would probably rename or replace the first one rather than add a second. The start page also holds a horizontal line block, which uses a system type the domain can load. So I turn the lookup into a small function that takes the type suffix. I load the page records into a list once and look up both "Text" and "Horizontal line" with the same "CF__4_" filter. The second block is saved as "Thin line". If the store file has no horizontal line block under that prefix, First throws during fixture setup. That failure is loud and easy to trace, which I prefer to a silent skip.

In the test, I post the dialog form with the name "Thin line" before the valid rename, reusing the same fetched form. The response must contain "A global block of that name already exists." and must not contain GlobalFunctionPropertySaveCompleteEvent. The rename to "Welcome words" still follows. It must still raise the save event, and LoadFunctionBar.aspx must still list the new name. That shows a rejected attempt leaves the block intact and does not block a later valid rename. Because the rejected post comes first, the order does not guard against a failed save that half-applies a name.

Adding a global block to the shared fixture may affect other tests in the class that count or list global blocks, or that read the function bar. I should scan for such assertions and update any that assume "Welcome text" is the only global block.